The XML doc comments on the payroll interfaces (the pay run service, appointments, comparison, holidays, leave and locking) are full of references like "Doctrine 2024 §51.18.3", "Stage 90" or "task 104". Those numbers point into a procedure document and a task list that readers of the code don't have, so they add noise to IntelliSense and will rot as the documents change. Strip these references out and keep every comment as plain, self-standing prose that still says what the member does. No behaviour or signatures should change.

Today, IPayRunService's comments explain each member and then tack on a citation. GetPeriodAsync's summary includes "(Doctrine 2024 §51.15)". GenerateAsync cites §51.6.7, and MakeFileAsync cites §6.9 and §51.15. SetPayRateAsync mentions "task 104", and PayRatesAsync opens with "Stage 96 (doctrine 2024 §51.17)". The same pattern runs through IPayRunAppointments, IPayComparisonService, IPayrollHolidays, IPayRunLeaveService and IPayrollLockingService, which also carry bare numbers like "16.31", "22.17" and "71.9". None of these resolve to anything in the codebase, so a developer hovering a method gets section numbers instead of meaning.

The fix is textual only. In each summary I remove the parenthetical or leading citation and leave the sentence around it intact. Where the citation was the sentence's subject, I reword it so it still reads. "Doctrine 2024 §51.18: builds the pay file" becomes "Builds the pay file". "Stage 90's preview (§51.19):" becomes "The preview:". "stage 89's lost-file list" becomes "the lost-file list". I could replace each citation with a short paraphrase of the rule it pointed at, but I don't reliably know what each section says. Inventing content would be worse than dropping the pointer, and the surrounding prose already carries the behaviour.

Two summaries consist of nothing but a citation. DetailChangesAsync's summary is just "Doctrine 2024 §51.20.3." and the IPayrollLockingService type summary is just "Stage 83 / stage 91 of the About Pay procedure." Emptying them would leave a blank or meaningless tag, so I delete those summary elements outright. Writing a new description risks getting the behaviour wrong. That leaves those two members undocumented. If the project builds with missing-doc warnings treated as errors (CS1591), that could matter. It probably isn't on for interfaces here, but it's worth checking the project settings.

I also need to check that I'm not stripping real content along with the citation. The CloseCheckAsync note about being read-only and idempotent stays, with only the §63.10 pointer gone. SetPayRateAsync keeps its explanation of BackdateDays, Warning and HolidayRatesWrong. The IPayRunAppointments retry note keeps "the ATO write is retryable, the commit is not", minus the citation. Some phrases like "Step 2" in the leave service describe the screen's own steps rather than an external document, and "Step 2" stays.

The locking summary is a long run-on list of things GetLockingAsync returns, many with a number. I remove only the numbers and the "statement 39" reference and keep the list order, so the meaning doesn't shift. The `<see cref>` references to GenerateAsync, MakeFileAsync and ProcessAsync stay, since they're real members and the compiler checks them.

Nothing executable changes, so there's no behaviour to test. The useful check is that the solution still builds with documentation generation on: cref targets still resolve and no malformed XML comments appear. Afterwards I'd grep the payroll interfaces and their implementations for "Doctrine", "§" and "Stage " to catch leftovers. The implementation classes probably carry the same citations and may need the same pass.